The TWAIN client relies on the WPF imaging stack for two jobs: reading a TIFF into a PFImage, and writing the current image out as JPEG, TIFF or BMP. That ties a WinForms client to WPF assemblies just for file I/O, and it duplicates TIFF handling the imaging library already has. Loading and saving should work without WPF while keeping today's behaviour. Only the first page of a TIFF is read. Anything that is not 16-bit greyscale is rejected. Pages wider or taller than a ushort throws rather than being truncated. TIFF export keeps the full 16 bits.

Today `LoadImage` opens the stream with `TiffBitmapDecoder` using `PreservePixelFormat` and takes `Frames[0]`. It rejects a frame whose height or width is above `ushort.MaxValue`, and rejects anything whose format is not `PixelFormats.Gray16`. It then builds an empty `PFImage` at BPP16 with a stride rounded up to 32-bit words, and uses `CopyPixels` to fill it at `HeaderLength`. `SaveFrame` takes a WPF `BitmapEncoder` and wraps the pixel buffer in a Gray16 or Gray8 `BitmapSource` with a stride of `NumLineDWords << 2`. The save dialog always passes `raw16bit` as true, so every format, JPEG included, is handed a Gray16 source. The WPF usings are the only reason the file needs that stack.

For loading, `PFImage` can already be built from a TIFF stream, and it reads through LibTiff.NET. That constructor does its own sizing and row padding, and it already throws above 65535 pixels on a side. Letting it do the work removes the manual allocation and copy. It also removes the stride arithmetic, which I keep only as a comment explaining the word padding.

The catch is the Gray16 check. `PFImage` widens 8-bit and colour pages on the way in, so its result can no longer tell me what the file held. I need to look at the page's own tags before handing the data over. The stream has to be read twice: once by a `Tiff` opened with `Tiff.ClientOpen` to read `BITSPERSAMPLE` and `SAMPLESPERPIXEL` (defaulted), and once by the `PFImage` constructor. I therefore read the remaining bytes into an array and give each consumer its own `MemoryStream`. I accept only 16 bits with one sample per pixel. The exception keeps its type, `ArgumentOutOfRangeException`, but it now names `imgtype` rather than a frame property. Only the first directory is inspected, which matches the first-page rule. One ordering consequence is that an oversized page now throws from `PFImage` before the format check runs.

For saving, I replace the encoder parameter with a `System.Drawing.Imaging.ImageFormat`. A 16-bit TIFF goes through `PFImage.SaveToTiff`, which writes the pixel rows with their word padding. That method wants resolution in pixels per metre, so I convert dpi by dividing by 0.0254 and rounding. Every other case, which means JPEG and BMP and a TIFF without `raw16bit`, goes through `ToBitmap` as 24bpp RGB. That carries the high byte of each pixel, the same reduction the displayable bitmaps elsewhere in the client already use. I set the resolution on the bitmap and save it in the requested format. JPEG and BMP now reach disk as 8-bit grey in RGB rather than through the WPF encoders' own conversion of Gray16. That seems right because neither format holds 16-bit grey portably.

Beyond this file, the project's references need adjusting: drop PresentationCore and WindowsBase and add BitMiracle.LibTiff. Any other caller of `SaveFrame` with an encoder instance needs a look. The `SolriDor.Device` using appears unused here, so it goes as well.

Tests should pin down the following:
- A 16-bit single-sample TIFF loads with the right height, width and pixel values at the padded stride, for an odd width like 101.
- An 8-bit or RGB TIFF throws `ArgumentOutOfRangeException`.
- A 16-bit TIFF saved through `SaveFrame` reloads through `LoadImage` with identical pixels.
- JPEG and BMP saves produce files System.Drawing can open at the image's size and the chosen resolution.